The timed game objective is called by several different names across the game modes and match settings: Time, Escape and Nuke. Because of this, timed-game checks such as air raids stopping near the end may not line up with the objective actually selected. The timed objective should have one consistent name everywhere.

Right now the air raid mode decides whether a timed game is running by comparing `m_GameManager.GameObjective` against `LevelSettings.GameObjectiveType.Time`. Other code names the same objective differently. The match settings screen treats `LevelSettings.GameObjective.Nuke` as the time-based choice, and the storm mode checks `ObjectiveType.Escape`. Three names for one idea means the air raid's two end-of-game guards can fail to match what the player picked. One guard stops a new raid when `CountdownTimer < m_DropTimer`. The other finishes the raid when `m_ActiveDropDuration > CountdownTimer`.

I'll make every mode compare against a single `LevelSettings.GameObjective.Countdown` value. I'm not adding aliases, because an alias would keep the confusion alive. The timer comparisons themselves stay exactly as they are. The light switch, storm and settings code get the same change. I still need to check for any remaining uses of the old names. The selector casts an int to the enum, so the enum's numeric order matters for saved settings. A test should cover two cases. In a countdown game with less time left than the drop timer, the raid should move to `Finished`. In a goal game, the timer should never end the raid.